Sealing and opening doorways has to happen the same way on the host and on every client, so that all players see the same walls. Right now the maze can only report whether a doorway is sealed. There is no single place to change that state and raise or lower the matching wall, and nothing else can reach the wall's collider. Without this, machines can drift apart.

Today the maze class keeps a sealedCount, and sealedShut, walls and doorways per doorway index. From the outside it only offers IsUsable, IsSealed and Measure. The network message handler registered as "BreathingWalls.Wall" needs something it can call on the host and on each client for every seal or unseal. That call has to flip the flag, keep sealedCount right, and raise or lower the Wall. I want one method, SetSealed(c, sealedShut), that does all of this. Callers should not touch the arrays one by one, because then the count and the walls could fall out of step.

The main edge case is a repeated message. Sealing an already-sealed doorway would raise a second wall and count it twice. Opening one that is already open would lower nothing and push the count down. So I return early when the state already matches. When opening, the wall may be missing, so I null-check it before calling Lower. The wall removes itself after it settles, so I only drop my reference to it. I also expose WallCollider(c), which returns null when no wall stands there, so the code that uses the wall's collider can reach it. Tests should check that a repeated seal or open changes neither the count nor the walls, and that host and client end with identical walls.